The beam and circle drawing code in Runers.Utilities writes angles as bare float literals: 6.2831855f for a full turn and -1.5707964f for a quarter turn. Readers have to recognise these numbers as 2π and π/2. Similar magic numbers appear elsewhere in the project, such as raw casts for collision categories, buff indices and rune slots. The angles here should read as what they mean, and the circles and perpendicular beam offsets must come out exactly as they do now.

The circle builders step a counter around the circle, with 32 segments in one and 64 in the other. For each step they compute cos and sin of num/32 or i/64 times 6.2831855f, scale the result by radius and offset it from origin. AddBeamCentered turns the from→to direction by -1.5707964f to get the sideways vector, then scales it by half the width, using sim units when sim_units is set. These literals are the single-precision values of 2π and π/2. XNA's MathHelper already has TwoPi and PiOver2, and the file already uses Microsoft.Xna.Framework types like Vector2 and Color, so it makes sense to refer to those constants and not add local ones. The same kind of cleanup is happening nearby: RandomFloat(6.2831855f) becomes TwoPi, (Category)int.MaxValue becomes Category.All, and raw indices become enum members.

This should change nothing at runtime. The XNA constants are floats, so the products are computed as before and then widened to double for Math.Cos and Math.Sin. The loop bounds (<= 0x20, <= 0x40) and the closing vertex they produce stay the same. Negating PiOver2 gives the same value as the old negative literal, so the side vector keeps its direction. A test should check that the first and last vertices of each circle coincide, that a vertex falls at the expected quarter point, and that the centered beam's offset is perpendicular with the same sign as before.